The wild animation component can only build one wild activator: the environment's own. It loads the wild animations from the machine's resource factory, attaches them to the component's icon holder and stores the result as the environment's WildActivator. A component derived from it, such as a free-spins feature, cannot get a second activator of its own whose wilds come from another package and play in another scene. Such a component needs that, and the environment's activator must stay exactly as it is.

Today the setup method, after its early-return guard, builds the wild array inline. For each of the `_slotColumns` reels it creates `_maxWildsPerReel` slots when `_wildReelsIndexes` is null or contains the reel, and zero slots otherwise. Each slot is filled by `ZALVETIA.Machines.Shared.Utils.Load` from `MachineEnvironment.ResourceFactory` with `MachineEnvironment.SlotParams.SceneVersion`. The array then goes straight into the virtual `CreateWildActivator(GameEnvironment, GameComponent[][], ...)` along with `_animIconHolder`, and the result is assigned to `MachineEnvironment.WildActivator`. Because loading is tied to the environment's factory and the result is tied to that property, a subclass cannot reuse any of this for a separate activator.

I plan to pull the loading loop into a private helper that takes the resource factory and scene version as parameters, so the per-reel sizing rules stay in one place. The existing setup path then calls it with the environment's factory and version and behaves as before. Next to it I add a protected overload that takes a scene, a resource factory and an environment. It loads the wilds from that factory and passes them, with the given scene as holder, into the same virtual `CreateWildActivator`, so subclass overrides of that hook still apply. It returns the activator instead of storing it. One choice to note: the overload still reads the scene version from `MachineEnvironment.SlotParams`, not from the environment argument, so it assumes both packages share that version. That assumption probably needs a look.

Callers such as the Slot80 banana-peel component are also changing their constructor arguments and Start/Stop calls, so they need checking alongside this. A test should pin down two things. First, the overload returns an activator built from the given factory and scene, and `MachineEnvironment.WildActivator` is left untouched. Second, reels outside `_wildReelsIndexes` still get empty wild arrays.